When a download fails, the radar tools behave badly. Without a network, Add Radar Layer prints the exception to the console and then carries on with no shapefile. A failed reflectivity image download escapes from the Load button of the time picker. If a WCT install is interrupted after the archive is saved, the toolkit is never installed again, because the leftover archive counts as done. Each failure should leave the user with a clear message and a working retry: the radar layer says "Network Error! You could try again later!", and the image picker stays open and says that no image could be downloaded for that time. The tests should cover all three cases.

Today the radar layer and WCT download helpers catch every exception, write it to the console and return normally. The callers therefore never learn that anything went wrong. DownloadRadarLayer returns nothing useful, and the shapefile workspace is then opened on that result. The WCT installer decides whether to install by checking for the zip, not for the extracted jar. The image picker decides whether to download by checking for the png alone. That means a missing .wld is never fetched again, and a WebException from DownloadImage leaves button2_Click unhandled. My fix is to rethrow after logging, so each caller can react. Add Radar Layer and the Load button catch WebException and show a message. WCT keys its decision on the extracted jar, and the image picker downloads again when either file is missing. I probably also need to remove a half-written archive when extraction fails, so that the next attempt starts clean. That cleanup still needs a look.

I could have added a pre-flight connectivity check instead, or let each helper return null and test for it. Rethrowing is simpler, and it keeps the cause. Only the click handler knows what to tell the user. The picker in particular must stay open, so the user can choose another time.

Testing offline is the hard part. I don't want to stub WebClient throughout the code. The next plan is a helper that points WebRequest.DefaultWebProxy at a local port that refuses connections, so every download fails as it would with no network. I call it Offline(action), and it puts the proxy back in a finally. The radar layer test first deletes wctmap.zip, so a download really happens. It then expects the network error message while offline, and after that it expects the normal load to succeed. That second step shows the failed attempt left nothing behind that blocks a retry.

For the WCT test I can stage the interrupted install directly. I write an empty wct-3.7.3-win32.zip before clicking Install WCT. The test then asserts that the install prompt still appears and that the jar ends up extracted.

The image test needs more from the UI harness. In the new case, clicking Load with 00:05 opens a message box from inside the answer callback. The answer runs inside the timer tick, so that message box would block the tick, and no one would ever dismiss it. I'll post the answer with BeginInvoke, so the tick returns and the timer can answer the nested box. That box reports the error text, which lands in seen. The callback then picks 00:00 and clicks Load again. If the answer throws, or leaves the form open, a finally closes the form, so the test fails rather than hangs. The forms answered this way get disposed in the helper's own finally. If they are left to a finalizer, disposing an owned message box fails there.

The tests should pin down the following. The exact network error text appears while offline. A later click online loads the five labelled stations. The "No image could be downloaded for this time! Pick another time, or try again later." message is seen, and afterwards n0r_200408130000.wld exists for the time picked second. Leftover zip state must not block the WCT install. One edge case needs watching: I'm assuming that 00:05 really has no archived image upstream. If it does, the test will report it instead of hanging.